The user controller in the client library no longer builds cleanly against the reworked base controller, and its imports are a mess. Several type names, such as the identity type enum and the analyst, sales and contact-settings request models, now probably resolve ambiguously between the client model and data namespaces. The Update and Delete calls must still send the caller's sign-in token and the identityType query string. The file should compile without ambiguity, drop unused imports, and keep identical requests on the wire.

Right now the file imports whole namespaces: CYTARIX.Data.User, CYTARIX.Data.Web, CYTARIX.Data.CustomException, the client enums, logging and System.Net.Http.Headers. The last few appear unused. Importing both CYTARIX.Client.Model.User and the data-side user namespaces probably makes names like CreateAnalystModel, CreateSalesModel and UpdateContactSettingsRequestModel ambiguous. I will drop the broad imports and add aliases that pin each name to a single namespace. IdentityTypes comes from CYTARIX.Data.User, and the three request models come from CYTARIX.Client.Model.User. Aliases are narrower than fully qualifying every use, and they keep the method signatures readable.

Update and Delete pass jwtToken as the fourth positional argument to SendS. The base controller's helpers are being reshaped: parameters are renamed to action and queryStringValues, and jwtToken is now threaded explicitly. Because of that, I should not rely on argument position. If the fourth slot now means something else, the token could silently land in the wrong parameter or fail to bind. Passing it as jwtToken: jwtToken makes the intent explicit. I keep the identityType query string built from Enum.GetName, so the server still receives the enum member name.

Other controllers need the same import cleanup and named arguments, and the Stripe listing calls now name their generic type. I still need to check every other SendS caller that passes the token by position. A test should record the outgoing request for Update and Delete. It should assert the PUT method, the path, the identityType query value, and that the token reaches the Authorization header.